The desktop client still talks about the shared library and the background service under the old "miniDBA" names. It imports the miniDBACommon namespaces and checks App.IsConnectedToMiniDbaService before calling App.MiniDbaServerProxy. The common library and the App members are being renamed to the priteZa naming, so every consumer has to follow, or the solution will not build. This includes the MySQL server dialog, which loads live permissions and tests OS logins through the service. The wanted outcome is a consistent priteZa naming with unchanged behaviour.

This dialog pulls in miniDBACommon.Model, Model.Sql and Model.MySql. In two places it branches on App.IsConnectedToMiniDbaService. In the permissions path it runs a thread-pool task that awaits App.MiniDbaServerProxy.Service.GetMySqlServerPerms and hands the result to InjectPermissions. In the OS login test it Base64-encodes the UTF-8 password and awaits TestMySqlOSLogin on the same proxy. None of this logic is wrong. The problem is only that the namespace and the App members are being renamed, so these references will stop compiling.

The rename is mechanical. The using directives become priteZaCommon.Model, priteZaCommon.Model.Sql and priteZaCommon.Model.MySql. The flag becomes App.IsConnectedToPriteZaService and the proxy becomes App.PriteZaServerProxy. I could add compatibility aliases on App that keep the old names alive, but that leaves two names for the same thing. It is better to update every caller the same way. The other MySQL view models, the main window and the perf-tuning node are getting the same treatment. The main window also swaps Sql.ServiceOptions for Popups.ServiceOptions and drops a few unused usings.

Nothing about control flow changes here. The Task.Run wrapper stays, the "Testing..." text stays, and the password encoding and the service method names are untouched. Other files outside this set probably still reference the old names and need a search, including XAML and config that might mention miniDBA. For testing, a successful build is the main check. After that, both the connected-to-service and direct paths of the permissions load and the OS login test should be exercised to confirm they behave as before.